When Hulk is chosen, or when no hero has been picked, gameplay still starts with Spiderman. The kick button shows, the disappear button hides, the avatar is wrong and the buttons get mixed tints. Gameplay should start with the hero the player picked, with matching controls and look.

In HeroActivator, the else branch is the one that runs when Spiderman is not the saved choice, and it logs "Selecting Spiderman". It destroys Hulk, activates Spiderman, shows kickBtn, hides DisAppearBtn and clears the avatar override. It tints punchBtn with buttonsColorForSpider. It then sets jumpBtn's icon color twice, first to the spider color and then to buttonsColorForHulk, so the jump icon ends up with the Hulk tint. It looks like a copy of the Spiderman branch that was never adapted. I am rewriting it as the mirror of the Spiderman setup. It will destroy Spiderman, activate Hulk, hide kick, show disappear, set hulkAvatar, and tint punch and jump with buttonsColorForHulk, keeping a single jump tint. The log message changes to match.

This only helps if the saved choice survives to gameplay. HeroSelection.Start currently writes Spiderman 0 and Hulk 1 every time it runs. Those writes have to go so that a Spiderman pick is not wiped.

A parametrised test should cover both heroes. It should check that the chosen hero is active and the other one is destroyed. It should also check the kick and disappear visibility, the avatar sprite, and that punch and jump share the right tint. Finally, pressing jump should drive the matching animator state.